The data area's start address is computed one byte too low. Counting back from the last data block's end address by the data size gives 0x000EFFFF instead of 0x000F0000. The area then overlaps the preceding byte and no longer matches the configured size. The start address should be the first byte of a region that is exactly the data size long.

Right now dataStartAddress is the DataMemoryBlock table entry for dataEndBlock (which is DBLOCK - 1) minus dataMemorySize. That table entry is an inclusive end address, such as 0x000F1FFF, so subtracting the size lands on the byte just before the region. Spanning from that start to the inclusive end covers size + 1 bytes. The fix is to add one to the subtraction. I considered changing the table values to exclusive ends, but other code probably reads DataMemoryBlock as inclusive ends, so that would spread the change much further.

The same formula is duplicated in several other places that compute dataStartAddress or DSADD. All of them need the same + 1 so their results agree, and their comments should be updated to the new example. A test should pin down that an end of 0x000F1FFF with size 0x2000 gives 0x000F0000, and that an end of 0x0F1FFF with size 0x1000 gives 0x0F1000.